The Manager setup tests are becoming too large for one class. Upgrade, rollback and cancel scenarios belong in a separate test class, and Agent setup needs tests of its own. Those new tests need the same wizard navigation the Manager tests already use: reaching the page before install, and reaching the service configuration page. They also need to copy stub package folders. Today these helpers are private to the Manager tests, so other classes can only duplicate them.

In the Manager test class, ToBeforeInstall walks the wizard through welcome, licence, customer information and destination. ToConfiguration calls it and then installs files to reach the service configuration page. Both are private static, so a new upgrade test class that cancels mid-install cannot reach the configuration page without copying the click sequence. The class also has its own private recursive CopyFolder. NoControlServiceInPackage_TestButtonTriesTheServer uses it to clone the manager stub package before editing smmoss.cfg. Host already has an identical CopyFolder for laying down installed products, but that one is private too.

I'll make the two navigation helpers internal, not public. The test classes live in the same assembly, and this keeps them out of any public surface. For copying, I'll delete the duplicate in the Manager tests, make Host.CopyFolder public, and call Host.CopyFolder from that test. Host is the natural home because it owns the stub package layout and Root. The behaviour of the copy stays the same: create the target, copy files, recurse into subfolders. The existing test still needs a look after the switch, to confirm that the edited cfg path under the copied package resolves as before. The new tests in other classes, such as the rollback check that calls ManagerTests.ToConfiguration, are what pin down that the shared navigation still lands on the expected page.